The tracking URLs built for product ads come out double-escaped. Every "&amp;" separator turns into "&amp;amp;", so query parameters such as utm_campaign get mangled and links fail to carry their tracking values. Generated URLs should use plain "&" separators, and spaces should still become %20.

ParseURL adds each missing tracking parameter to the raw URL with a literal "&amp;" prefix, for example "&amp;utm_campaign=" plus productAd.Name. At the end it calls Replace("&", "&amp;") on the whole string. That hits the ampersand inside every "&amp;" it just wrote, so those separators become "&amp;amp;". It also escapes any bare "&" already in the raw URL. The result is a URL whose query string no longer splits into the intended parameters.

I could switch every appended prefix to a bare "&". But the builder clearly treats "&amp;" as its separator token, so the smallest fix is to reverse the final replacement and turn "&amp;" back into "&". Raw ampersands then pass through untouched. The space-to-%20 step stays. One edge case: a raw URL that really contains "&amp;" will also be collapsed to "&". That is probably what we want, but it needs a look. The doc comment must be updated to say "&". A test should check that a URL missing utm_campaign gets "&utm_campaign=Name", with no "amp;" anywhere and spaces encoded as %20.